Cloud update checks and release publishing break on some ordinary inputs. If the cloud address is configured as an empty string, or the campus server reports an empty one, the engine uses that empty address instead of falling back to the next source. A check that comes back with no answer body is not treated as "nothing offered, ask again later." The shared current-release file that the campus server's release endpoint reads must name the version under the key "version". All three should work, so that checks keep running and the server finds the current release.

CloudUrl picks the address with null-coalescing: Options.CloudUrl, then agent?.CloudUrl, then the built-in default. An empty string is not null, so a blank option or a blank address reported by the agent wins. The engine then posts to an empty or relative URL instead of falling through. I want "set" to mean a non-empty string at each step, so I'll match Length > 0 on the option and then on the reported value before using the default. A value that is only whitespace still counts as set. I'm leaving that alone; only empty means absent.

In CheckCloudAsync, the answer from _env.Channel.CheckAsync is typed as a non-null CheckAnswer. The channel can probably hand back null, for example when the cloud's body deserializes to nothing. The next lines read answer.NextCheckSeconds and answer.Update directly, so a null answer throws after a successful request. I'll make the local nullable. A null answer then behaves like an answer with nothing in it: the interval falls back to Options.CheckInterval and ApplyOffer gets null. The NextCheck and CheckError updates and the Save in that block still run. When an update is present, the Offer is built exactly as before, and the hour-to-day clamp on a suggested interval does not change.

When the install side publishes a release, it writes shared/current.json by serializing a SharedRelease. The server's updates/release endpoint reads the version from a key named "version". As far as I can tell, serializing that type with UpdateJson.Indented does not reliably produce that key, though I still need to check SharedRelease's attributes and the naming policy. Rather than rely on that type's shape, I'll serialize an anonymous object with lowercase version, release and notes, and add a comment on why. Anything else that reads current.json back as SharedRelease needs a look, so reading and writing stay consistent.

Tests should cover these cases. An empty option with a reported address uses the reported one. Both empty gives the default, with any trailing slash trimmed. A null check answer schedules NextCheck at Now plus CheckInterval, clears CheckError and applies no offer. After an install, current.json has a top-level "version" key holding the installed version.